Products with no commodity group cannot be loaded or saved. The mapping treats the commodity group as mandatory, yet many products legitimately have none. The link should be optional, like the manufacturer, so a missing group is accepted rather than causing failures.

Today the entity map declares CommodityGroup as a required relationship keyed on WarengruppeId. That is the same pattern used for Steuerklasse, where the comment says the key must name an existing row or the insert fails on the foreign key. For commodity groups that guarantee does not hold. Products without a group probably exist in the data, or are created without one. The required mapping then makes the ORM treat a missing value as invalid, so inserts fail and loading may go wrong. The manufacturer mapping right below already solves the same situation with an optional relationship. Its comment notes that a null HerstellerId means no manufacturer and loading does not fail. I want CommodityGroup to behave the same way.

Making the relationship optional only works if WarengruppeId can hold null. If the entity property is a non-nullable int, it probably needs to become nullable. Otherwise there is no way to express "no group", and the mapping may not match the key type. I need to check the property type and any code that reads WarengruppeId as a plain value. I also need to check whether the database column allows NULL.

A test should save and reload a product with no commodity group and confirm that nothing fails. It should also confirm that a product with a group still loads that group correctly.